When a cooperation-agreement termination review record is saved for a child-welfare case, the review's date is never written to the database. The date the user enters should be stored with the record so that reviews carry their actual date and can be listed or checked by it.

The insert for CsGyJEgyuttmMegallFelulvizsg currently writes only EsetnaploID, KapcsTartRendID, FenntartIndID and Rontott, then reads the new key back through SCOPE_IDENTITY into @myFelulvizsgID. The Datum column is probably left null or at a default, so the date the user picks is lost. The fix is to add Datum to the column list and a matching @myDatum placeholder in the VALUES clause, keeping the order aligned with the columns. A separate UPDATE after the insert would also work, but it would be an extra round trip for a value that belongs with the row from the start.

I still need to check that insertparancs gets an @myDatum parameter with the right SqlDbType and value. Without it the command fails at run time. I also need to decide what to send when no date is entered, probably DBNull.Value, and confirm that the column allows it. A test should save a review with a known date and read the row back. It should check that Datum matches and that the returned FelulvizsgID is still set.